Three problems in the save and menu code need fixing. Writing a save that cannot be serialized must leave the slot's previous contents loadable instead of destroying them. Asking a save for a riding challenge's info before any horse exists must not crash; it should use the save's own riding list. A popup closed while the game is paused (time scale 0) must still finish closing instead of staying on screen. Each case needs a regression test alongside the existing menu and save tests.

Right now `GetChallengeInfoForCurrentHorse` takes the result of `GetChallengeInfoArrayForCurrentHorse` and reads `.Length` on it. That method returns null when `HorseManager.GetHorse()` is null, so a fresh save with no horse throws. I'll fall back to the save's `riding` list when there is no current horse. That matches what the rest of the code already treats as the save-level list. I'm not adding a second lookup path. The existing test currently fetches the info only after `AddHorse`. I'll move that call before the horse exists and keep the assertions that the same object comes back afterwards and that it is the single entry in `save.riding`.

For saving, I suspect `SaveGameManager.WriteSaveGame` opens the target file and serializes straight into it, so a failure mid-write leaves it truncated. I still need to check this. The test writes a valid `SaveData` to a slot, then writes a type the serializer can't handle: an `ISaveGame` with an `IDisposable` field. It then checks that loading the slot still gives back the old name. The write should only replace the file once serialization has succeeded.

For popups, the close animation is probably timed on scaled time, so at time scale 0 it never completes. I need to look at `MenuController.OnClosePopup` to confirm. The test opens the info popup from a new slot, sets the time scale to 0, closes the popup and waits, then expects no current popup.